The serial positioning app misbehaves in several ways during long or noisy sessions. If the incoming serial stream has undecodable bytes, or the decoder never finds a full message, the receive buffer slowly fills and stops accepting data. The UI can also freeze for good while markers are being updated, because the update path and the UI thread end up waiting on each other. The position history list is pruned without any guard while other code may be reading it. Finally, elapsed time text can show values like "00:00:00.100" instead of carrying into the next second. All four should behave correctly.

The serial reader walks SerialBuffer from SerialStart to find messages. Bytes before SerialStart have already been read or skipped, but nothing ever discards them. BytesWaiting only grows against a buffer of fixed size, so a stream that never decodes ends up filling it. My fix is to compact the buffer after the scanning loop while holding the SerialBuffer lock. I subtract SerialStart from BytesWaiting, use Array.Copy to move the remaining bytes to index 0, and set SerialStart back to zero. Array.Copy handles overlapping source and destination ranges correctly, so the copy in place is fine. A ring buffer would avoid the copy, but every index computation would then need rewriting. I still need to check that the code filling the buffer also takes lock(SerialBuffer), or the compaction can race with it.

In the update path, DistanceToMarker is set inside lock(Markers). Its setter probably raises a property change that waits on the UI thread. If the UI thread is blocked on Markers, perhaps in AddMarker, both sides wait forever. So I compute the string into a local while holding the lock and assign the property after releasing it. Holding the lock only for the computation is the smallest change that ends the wait cycle.

The pruning of PositionHistory, and the LastLocation assignment that depends on it, now happen inside lock(PositionHistory). This only helps if every reader and writer of PositionHistory, such as drawing code and AddMarker, takes the same lock. I need to look through those callers, and that is probably where the other file edits go. The existing rule stays as is: at least one point is kept, so LastLocation always has a source.

TimeMStoText adds 5 only to the millisecond part before dividing by 10. For 995 to 999 ms this gives 100, which prints as a three-digit fraction, and the seconds never carry over. I will add the 5 to time before any of the splitting, so the rounding carries into seconds, minutes and hours. Tests should check 999 giving "00:00:01.00", 994 giving "00:00:00.99", and a value just under one hour rolling over to the hour. Another test should feed garbage bytes continuously and confirm BytesWaiting stays bounded.